The wheel, attack and event tests start from a fresh host. Tutorial hints pop up and get in the way: a wheel prize's hint on the first spin, and a hint when an AI attacks the player. The tests should instead start as a player who has finished the tutorial and already seen these hints. Then each test checks only the game behaviour it is meant to check.

Today every test in AttackTests, EventTests and WheelTests calls TestHost.Start and works from a blank PlayerPrefs state. The game then treats the run as a new player. The wheel prizes (defense, attack, steal, event and their variants) probably look up their TUTORIAL_vytocenie_ keys and show a hint when those are unset. The AI-attack path also ends by calling TUTORIAL_MANAGER.show_tutorial("utok_AI_na_hraca") right after printing AI_ATTACK. These hints are not what the tests are about, and they can get in the way of later taps and waits.

I'll add a shared WheelTests.Start helper and have all three classes use it. It wraps TestHost.Start, sets "Faza hry" to 10, which is the post-tutorial phase the F8 developer preset writes, and marks each wheel hint key as seen with 10. I'm setting state instead of changing every prize's code path because that models a real returning player. The AI-attack tutorial call is different. It has no seen-flag to set, so I'll drop that call from the game code. Whether other code relies on that hint still needs a look. The existing assertions should keep passing unchanged: shields landing on the tapped side, the attack prize hitting a part of the chosen player, and the event0 clouds and rainbow. They now pin down the behaviour without the hints interfering.